In the tutorial court, the player agents' navigation has no notion of where the floor ends. Agents can be sent into or past the walls. They should stay on the floor inside the four walls, keeping a body's width clear of each wall, as on the main court.

The tutorial scene builds its court from solid walls. Wall_Right is centred at x 8.5 and is 1 unit thick, so its inner face sits at x 8. Wall_Enemy and Wall_Our sit at z ∓15.5, so their inner faces are at z ∓15. The left wall is probably the mirror at x −8. The LeftTop_Court marker at (−8, 0, 15) agrees with that inner corner. None of this tells NavMesh where agents may walk. The main court scene is getting its own NavMesh.walkableArea for the same reason, so the tutorial needs one too.

The court is an axis-aligned box, so a single Rect is enough. Deriving bounds from the colliders would be more than this needs. The Rect's x and y map to world x and z, starting at the minimum corner. The tutorial walls are thicker than the main court's walls, so the main court's numbers cannot be copied. I inset each inner face by half a unit, which gives x from −7.5 to 7.5 and z from −14.5 to 14.5. That way an agent's centre never puts its body into a wall. That half unit is my assumption about the agent radius and needs checking against the real NavMeshAgent radius.

A test should confirm two things. First, a destination beyond a wall is clamped to the rect's edge. Second, points exactly on the edges, such as (7.5, 14.5), are still reachable.